When Ichimoku settings are copied from another settings object, every value carries over except visibility. The copy keeps the target's own visibility, so a hidden indicator can reappear (or a shown one vanish) after settings are applied. Visibility should come from the source like everything else.

The copy method fills the base-class lists (toggles, periods, colours including the cloud colours, styles, line widths) from obj in fixed index order, since the chart engine reads them by position. At the end, though, it sets m_bVisible from this instance's own VisibleIchimokuk and not from obj.VisibleIchimokuk. The doc comment even states this split, so it is stated behaviour, but it makes the copy half-done. Whatever visibility the source carries is dropped, and the target's stale flag wins.

The fix is to read obj.VisibleIchimokuk and update the summary to say that the visibility flag also comes from obj. The list order is untouched, so the indexed reads stay valid. A test should copy from a source whose visibility differs from the target's, in both directions, and assert that m_bVisible matches the source. I should probably check callers that relied on the target keeping its own visibility.